The check on design ingredients keeps its result in a variable named isSimpleCurrency. The name says the opposite of the rule, which requires a resource that is not in the "Currency" category and that some item with positive gold value points to. The name should say what is checked so the rule is not misread.

Today, when a design's ingredients are validated, each ingredient's ResourceDefinitionId has to pass two checks. Some item definition must point to it with GoldValue above zero, and the matching resource definition's Category must not equal "Currency". The result goes into isSimpleCurrency. If it is false, the code throws "Design components must be Resource objects." The name suggests currency is what gets accepted, but the second check rejects currency. Anyone reading the check quickly could invert the condition or "fix" it wrongly.

I'll rename the variable to isResourceObject. That matches the exception text, which already says "Resource objects". The logic and message stay exactly the same. Nearby code in other parts of this partial class gets similar cleanups, such as a more accurate name for the generator location set. This rename changes no behavior, so existing tests of ingredient validation should pass as they are. A test should still pin down that a currency-category resource is rejected and that a resource with a positive-value item is accepted.